The design view model offers no single way to drop a new element onto the current page. Callers such as toolbar commands need to add an element above everything already on the page, see it appear, and have it selected right away. When no page is selected, they need a clear failure, not an exception.

The view model tracks `_selectedPage`, `_selectedElement` and an `_elements` collection, which is probably rebuilt through `AddElements` when `SelectedPage` is set. It exposes typed accessors like the `TableElement` one, but nothing that inserts new data into a page's layer tree. I'll add a method that finds the first layer whose `LayerType` is `Normal` and appends the data there. It sets `ZOrder` to the layer's current child count so the element lands on top. It then reassigns `SelectedPage` to itself to regenerate the element wrappers, and selects the wrapper whose `Data` is the new object. I'm reusing the existing page-refresh path instead of wrapping the element by hand, which would duplicate `AddElements`.

The method returns false when there is no selected page or the page has no normal layer. Tests should cover three things: the z-order, the element being selected, and false for a null page. I still need to confirm that the setter really rebuilds `_elements` even when the page is unchanged, because `First` would throw otherwise.